When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement again. The server may already have applied it, so a slow server can receive updates or deletes twice. A timed-out call should instead fail with a COMException that carries the inactivity message, so the caller decides what to do and nothing is sent a second time.

Today both AS_ApplyUpdates and EjecutarSQL treat TimeoutException the same way as connection loss. They call InicializaServer and repeat the request on the new channel, and EjecutarSQL also logs in again. A timeout only means no answer arrived in time. The server may well have run the statement or applied the delta, so a blind retry is not safe for writes. A lost connection is different: the request probably never got through, so I keep one reconnect and retry for that case and stop retrying only on timeout. In the timeout handler I throw a COMException built from the exception type name and Message, the same way the other paths report problems. Set_Appserver also replaces the old channel without closing it. I abort the old channel first so a hung channel does not linger, and I update the doc comments to match.

For the test I need a server that accepts the call but never answers. The test Servidor gets a way to suspend its process (kill -STOP) without ending it. Each call runs on its own connection, because after the first timeout that channel is probably faulted. The test shortens OperationTimeout on the private com channel through reflection so it runs fast. It then checks that both calls throw COMException containing "El tiempo de inactividad ha sido superado" instead of a retried result.